On Linux under mono, the view that works out the screen's physical pixel aspect ratio breaks, because it calls gdi32's GetDeviceCaps, which exists only on Windows. The app should run on Unix too. There the ratio should still reflect how wide each pixel is compared to how tall it is, and Windows behaviour should stay unchanged.

The view takes a Graphics from its Handle and gets an HDC. It then computes display_pixel_ratio as (HORZSIZE × screen height px) / (VERTSIZE × screen width px), using GetDeviceCaps from gdi32. Mono has no gdi32, so on Unix that P/Invoke fails. The Graphics object already exposes DpiX and DpiY, though. A pixel is 25.4/DpiX mm wide and 25.4/DpiY mm tall, so width over height is DpiY / DpiX. That is the same quantity the GetDeviceCaps formula gives. I read it before calling GetHdc, because Graphics properties probably should not be touched while the HDC is checked out. I choose between the two by checking Environment.OSVersion.Platform == PlatformID.Unix.

I keep the Windows path as it is rather than switching everything to DPI. DPI reported on Windows may be logical rather than physical. On Unix a square 96×96 DPI gives 1.0. A test should check that value and confirm the Windows branch still uses the mm-based formula. The data-folder button elsewhere needs the same platform check, using xdg-open and a platform path separator.